The J1587 fault table in the report no longer compiles. The fault record's PID/SID description and FMI are now exposed under new member names, and the report still reads the old ones. The report needs to build and keep showing the same PID/SID and FMI columns.

Right now the J1587 section of the report reads szPIDorSID and ucFMI from each J1587FaultList entry. The fault types were renamed at the same time as the others: DM25, DM30 and DM31 now expose Spn and Fmi, J2012 exposes OccurrenceCounter, and the VIN reader exposes CurrentVIN. The J1587 record now offers PidOrSidDescription and Fmi in place of those two fields. The cleanest fix is to point these two cells at the new members. Keeping the old names alive through shims would only spread the old naming further. Cell order and the formatters stay the same. The description still goes through FormatTextCell and the FMI through FormatByteCell, so Fmi probably still has to be byte-compatible.

The other report sections get the same kind of renames. The raw-data export also changes its skip test from RX_BUFF to eUnused. A test should check that a J1587 row still produces the same MID, MID description, PID/SID text, SPID, FMI and count cells in the same order. It should also check that an empty description still comes out as an empty text cell.